The finish screen has three problems. Once an interstitial fails to show, it is never offered again, because the finish counter climbs past the only value that triggers it. When ads are off, a later finish throws an exception because the promotion object is gone. And when a resurrect ad has no fill or grants no reward, the game skips the player's normal "no resurrect" flow. Ad pacing and game-over flow should stay consistent whether or not ads succeed.

IE_OpenFinish increments GameManager.ShowAdTimes on every finish and shows an interstitial only when the counter equals exactly 2. The 曝光 callback resets it to 0, but only when the ad is actually shown. After one failure the counter goes to 3 and stays past 2, so interstitials stop for the rest of the session. Changing the check to >= 2 makes the next finish try again, and a successful show still resets the counter. I'll update the comment above the increment to say this.

The same coroutine calls tjminiobj.SetActive and GetComponent<TjminiCon>().StartShow() without checking anything. The promotion destroys itself while ads are off, so a later finish hits a destroyed object. Guarding both calls with a null check (Unity's overloaded == catches destroyed objects) is enough. Because StartShow already runs alongside OnEnable's delayed start, TjminiCon needs to skip activating the icon when it is already active.

In the reward-ad handler, the 没有广告 and 不发奖励 callbacks show the "暂无广告" tip and then call ChangeToFinish. The player's explicit decline goes through NoResurrect, so probably only that path does all the game-over bookkeeping. I'll route both failures through NoResurrect, after checking that nothing there would show the tip twice.

Tests should check three things. After a no-fill resurrect, ShowAdTimes should count the finish once, reaching 1. With ads unavailable, a finish must not log showInsert and must raise no exception. The finish after that, with ads back on, must show the interstitial and reset the counter to 0.